An order test builds its stock inline: it saves warehouse "001", opens the initial-enter form, adds goods G001 and G002 to its detail grid and saves. A new customer-filing test needs the same goods so it can type lines by code and check the computed amounts. Copying that block into a second test would duplicate fragile UI setup. The setup should be shared, and each test should need only a single call.

Today the order test makes its goods through the real screens. It calls SaveAddWareHouseData and asserts the result is above zero. Then it shows FrmAddEditInitialEnter and pumps events. For each code it saves a GoodsCode and adds a row to the DataTable behind dgvEnterDetail. Finally it clicks btnSave, pumps events again and closes the form. None of this depends on the order test, and the filing test for FrmAddEditCustomersFiling needs exactly the same G001 and G002 stock. So I am moving the block into a public static EnterGoods on OrderManagerSession, next to Find and the other helpers. Inside the helper, Find is called unqualified. The order test then calls OrderManagerSession.EnterGoods() inside its DialogWatcher, so any dialog raised during setup is still handled there. I still need to check how the CustomerManager tests reach the helper, since they call it unqualified.

I am dropping the greater-than-zero assertion on the warehouse save. The helper is setup, not a check, and a second caller should not fail on a precondition it does not test. The cost is that a failed warehouse save now surfaces later, in the assertions that follow. The new test should pin that G001 at 2 × 100 and G002 at 3 × 50 give Amounts of 200 and 150, and that txtOrderAmount shows 350.